Rotating local offsets into world space relies on a generic vector-by-matrix transform call that is ambiguous about whether the vector is a point or a direction, and newer library versions may discourage or drop it. Manipulator handles and moves must keep landing exactly where they are drawn.

Here, and in many other places in the project, a local offset is rotated by a matrix built with Matrix4.CreateFromQuaternion(ModelRotation) through the generic Vector3.Transform(vector, matrix). The result then has LocationVector added to it. In this file those offsets are baseRotateVectors and baseRotateDrawVectors, indexed by m_cutMode. The generic overload does not say whether it treats the input as a point or as a direction. I probably want to move off it and make the intent explicit. TransformPosition matches what I take the existing call to do, which is to treat the vector as a point. Because these matrices come only from quaternions, the translation part should be zero. If so, TransformPosition and TransformVector would give the same numbers, and choosing the position form changes no results.

I'm making the same swap at every call site I can find: manipulators, resize deltas, local axes, vertex lookups, and camera pitch and theta rotations. That keeps the convention the same at every call site. One call site is worth a second look. The m_x, m_y and m_z unit axes are directions, not points, but with a pure rotation the result is the same. A test should rotate a few offsets by a quaternion with a known rotation and pin the world positions, with LocationVector included, to the values the old call gave.